The compiler flags several unused or pointless locals in this entities source file: a scratch copy in the min/max loop, an unused vertex index, a temporary that only holds a return value, and a discarded result from marking a solid. These warnings add noise and hide real ones. Please clean them up so the file builds without them, while keeping behaviour exactly the same.

The min/max routine copies each loop value into a separate `val` before comparing it against `minMax.X` and `minMax.Y`. The copy adds nothing, so I compare `value` directly. In the pick-interpolation method, `iVertex2` is declared and never used, so I drop it and keep `iVertex1`. The `valm` temporary only holds the barycentric result, `(val * b + val1 * c + val2 * a) / (a + b + c)`, and returns it on the next line, so I return the expression itself. In the solid-building loop, `int ichange = swc.MarkSolid();` stores a value nobody reads. I keep the call because it closes the solid and has side effects, and simply discard the result.

Each edit is purely local, and the arithmetic, comparison order and calls all stay the same, so results cannot change. I'm not suppressing the warnings with pragmas, because that would leave the dead code in place. Before removing `iVertex2` and `valm` I should check that nothing later in the method reads them; the compiler will catch any miss. No new test is needed. The existing min/max and pick-value behaviour, including the initial state where max is below min, should come out the same, and a clean build without these warnings is the check.